AlphaTransition carries its own copy of Fade's CanvasGroup fading logic, so the two can drift apart. It should reuse Fade's fading while still raising its onAlphaFinish event when fully shown. Existing Fade users must still get onFinishedFadeIn and onFinishedFadeOut as before.

Today Fade keeps canvasGroup, targetAlpha and fading private. When a fade ends with targetAlpha above zero, it calls onFinishedFadeIn directly. Otherwise it deactivates the object and invokes onFinishedFadeOut. That leaves a subclass no way to react to the end of a fade-in on its own terms, and no access to the state it needs for an immediate hide. So AlphaTransition reimplements Update with its own MoveTowards loop. I'll make those members protected and move the fade-in completion into a protected virtual method whose default still invokes onFinishedFadeIn. Plain Fade objects then behave exactly as now.

I could instead have the subclass add a listener to onFinishedFadeIn. An override is more direct and keeps inspector wiring out of it. One consequence is that an AlphaTransition no longer raises onFinishedFadeIn unless the override calls the base method. That is probably fine, since it never had that event before.

AlphaTransition then derives from Fade. Show calls FadeIn(true), Hide falls back to FadeOut, and the immediate-hide path sets the inherited fields. duration keeps its default of 1 through a constructor. I still need to check that Fade requires a CanvasGroup and that the FadeIn overload does what Show needs.

Tests should pin down three things. Fade still fires onFinishedFadeIn once when alpha reaches the target. AlphaTransition fires onAlphaFinish instead. Fading out, or hiding immediately, deactivates the object.